When a shape has no adjust options, three or more options, or options with unmatched ids, the fill draws with a background value of 0 instead of the documented default of 17694720. The fallback should use the defaults the code's own comment promises, 17694720 and 0, so those shapes render the same way as other defaulted shapes.

The fill method reads ShapeData.selection.Options and picks bgcolor and partcolor by switching on the option count. The comment above the switch says that no options, or three or more, fall to the defaults 17694720 and 0. But both variables start at 0, and those branches never assign them, so bgcolor actually ends up at 0. The same holds for a single option whose id is not 327 or 328, and for a pair that does not match the listed orders. The inline comments there say "leaves both at 0", which describes the bug rather than the intent.

The simplest fix is to initialise bgcolor to 17694720 where it is declared. Every unmatched path then inherits the default without me adding assignments to each case, and the paths that assign bgcolor still overwrite it. I also reword the two "leaves both at 0" comments to say the defaults are kept. A test should cover zero options, three options, a lone unknown id, and an unordered pair, and check that the background comes out as 17694720 and the part value as 0 in each.